After a round ends the teams are supposed to swap sides, but each client only flips its own entry, so clients disagree about who attacks and who defends. The Tab scoreboard on the next round can show the wrong rows. Likewise, when another player plants the bomb, the bomb state is not tracked consistently on every client. Defusing that bomb should clear the bomb timer everywhere and let the round timer run again. Teams and bomb state should match on all clients.

In the round-end swap, each client reads its own team through PhotonNetwork.PlayerList[LocalPlayer.ActorNumber - 1] and only flips that one entry. Indexing the player list by ActorNumber - 1 is fragile, because it only holds while actor numbers line up with list positions. Each client also only updates itself, while SetTeam writes every player's team on every client. I will make every client walk the whole PlayerList and flip each player from 1 to 2 or 2 to 1, then call SetCustomProperties with playerListingsMenu.customProperties as before. A Teamnr other than 1 or 2 stays untouched. The cast to int still assumes "Teamnr" is set for every player, which probably holds once SetTeam has run.

For the bomb, the StartBombCountdown RPC only sets up the countdown values and starts the coroutine. It does not mark the bomb as planted. I will set gameController.planted = true and startBombCountdown = false in that RPC so that every client records the plant, not only the one that planted. The defuse RPC in BombDefuse does not clear planted yet, so I will have it set GameController.instance.planted = false. That probably lets the countdown and round timer on each client see the defuse. I still need to check how the countdown coroutine and round timer read planted.

Tests should pin the behaviour down. After the round switch, holding Tab should list Bob under Defenders and Alice under Attackers. A plant triggered through RPC from another player, followed by a defuse, should move the bomb to (0, -5, 0). It should also leave BombTimer empty and keep it empty a few seconds later, and the RoundTimer text should keep changing.